The TMCP integer field and the TMCP real field are parsed with their numeric types swapped. The integer field is read and defaulted as a double, and the real field is read and defaulted as an int. Real values therefore get truncated or rejected, and integer fields carry the wrong type downstream. Each field should be parsed and defaulted with the type its name says: whole numbers for the integer field, decimals for the real field.

In the key-dispatch loop, the branch for typeof(TMCPIntegerField).Name calls GetFunctionParameter<double>, and the branch for typeof(TMCPRealField).Name calls GetFunctionParameter<int>. The fallback block that fills in missing parameters makes the same swap through CreateDefaultParameter<double> and CreateDefaultParameter<int>. That is clearly a transposition. Neighbouring entries follow their names: TMCPDayMonthIdField uses int and TMCPRealFieldInscriptions uses double. The fix is to exchange the type arguments so the integer field uses int and the real field uses double, in both the parse path and the default path. Both paths have to change together, or a field would get one type when present and another when absent.

The ipf.TMCPIntegerField and ipf.TMCPRealField properties are probably declared with the swapped generic types, since the current assignments compile. Those declarations, and anything that consumes them, need a look and must be flipped to match. Otherwise the corrected calls won't compile, or the types will silently disagree. Another open question is how GetFunctionParameter<int> handles a value like "1.5". Whether it throws or truncates decides how bad input on the integer field now shows up. Tests should parse a decimal value into TMCPRealField and check that it keeps its fraction, and parse an integer value into TMCPIntegerField as an int. They should also check that the defaults for both fields, when absent, come out with the right types.